Files still declared under the Priteno.Common.View.WinForms namespaces in the tree-list infrastructure no longer resolve types that now live under Optima.Common.View.WinForms and its sub-namespaces, so the build breaks. These files need to compile against the Optima namespaces again, with no change in behaviour.

This file sits in Priteno.Common.View.WinForms.Controls.TreeLists.Infrastructure and imports only DevExpress drawing, view-info and tree-list namespaces, System, and Priteno.Common.View.WinForms.Controls.Infrastructure. Types it relies on have probably moved to Optima.Common.View.WinForms.Controls.Infrastructure and the Optima tree-list namespaces. Because the file's namespace is Priteno, C# does not look in the Optima parents automatically, so those names no longer resolve. Renaming the file's own namespace to Optima would be the deeper fix. But other files in this area still declare Priteno namespaces and are handled the same way, so I keep the declaration as it is and add usings instead. I add the Optima controls infrastructure namespace, plus the whole Optima chain from TreeLists.Infrastructure up to Optima.Common.

The risk is ambiguity. If a type name exists in both an imported Priteno namespace and an Optima namespace, the reference fails to compile. Other files handle such clashes with alias directives, and this one may still need that. The check is simply that this file and its siblings compile cleanly with no ambiguous-reference errors and that nothing changes at runtime.